Several generated perspective enums in AlraBex.Mvc.Test.Models contain only Default. Because of this, screens and controllers that refer to their real perspectives (the include-in-repeater config, the radio button group tests, the container view in the view model tests, and others) can't name them, and the test project fails to build or falls back to Default. Each enum should list the perspective its screen actually defines.

Today each of IncludeInRepeaterTestPerspectiveEnum, IncludedMvc1PerspectiveEnum, RadioButtonGroupTestsPerspectiveEnum, ScriptsAndCssSpecificationTestsPerspectiveEnum, ServiceTestsPerspectiveEnum, SingleIncludeTestPerspectiveEnum and ViewModelTestsPerspectiveEnum has a single member, Default. Code that selects a non-default perspective has nothing to refer to. My guess is that these enums were regenerated without their screen definitions being read. I'm adding one member per enum, each named exactly as the screen spells it: IncludeInRepeaterConfigTestA, Include, radioButtonGroupTests, Normal, None, SingleIncludeTest and Container. The odd casing of radioButtonGroupTests stays as it is, because lookups by perspective name probably depend on that exact string. I'm not mapping these onto Default or a shared enum. Each model is typed on its own perspective enum, as the BlockUISampleModel constructor shows, so the member has to live in the matching enum. Every new member goes after Default, so Default keeps ordinal zero and any stored or defaulted values stay as they are.

The same sweep also touches related fixes elsewhere. The ServiceTests hyperlink check moves to ServiceTestsInitActionEnum.Index, a stray Page alias and an unused extensions using are dropped, and a base-class namespace is corrected. The AnotherSample controller now passes the right JSON string to each handler. A test should build each affected screen with its new perspective and check that the perspective resolves by name and that Default is still the zero value.